The property that makes a contest effect track a dancer is called `Flower`, which reads like a plant rather than "the thing it follows". That misleads anyone reading or assigning it. It should carry a name that says it is the followed transform, and every caller should use that name.

In `ContestEffect`, the `Flower` property holds the transform the effect tracks. In `LateUpdate` it returns early when that transform is null. Otherwise it copies the transform's position and keeps the effect's own y unless `flowY` is set. Nothing about that behaviour needs to change; the problem is only the name. The class summary even explains "Flower" in parentheses, which shows how unclear it is. I am renaming the property to `Follower` and fixing the summary to match. I leave the serialized `flowerObject` field and the `flowY`/`flowCharacter` names alone. Renaming serialized fields could break data already saved in prefabs, while an auto-property is not serialized by Unity.

Every assignment and null check of `.Flower` has to move to `.Follower`. That includes the scene manager, the effect control, the uneven-bar hand effect, and the `FootSoundControl` instances, which probably inherit the property. Other users in the project still need a search. The compiler will catch any that are missed. A test should check that an effect with a set `Follower` takes its x/z position, and its y only when `flowY` is set.